The results controller in the Masters area calls .ToString() on values taken from the Resources class that are already strings. This happens where the legend texts (pass, fail, caution, undefined) are localized and where the add and edit success messages are built. The calls do nothing, add noise, and trigger analyzer warnings about redundant conversions. The code should read the localized strings directly. Behaviour must stay exactly the same: the same texts in the same branches, and no new null handling.

The controller maps list item texts to localized strings. When x.Text equals Constants.Pass_Text, Fail_Text, Caution_Text or Undefined_Text, it is replaced with Resources.Legend_Pass, FailText, TestResult_Caution or Undefined_Text. Items that match none of these keep their text. In the edit flow, successMessage is set from Result_EditSuccess or ResultAdhoc_EditSuccess depending on resultEdit.IsAdhoc. In the add flow, it comes from Result_AddSuccess, ResultRetest_AddSuccess or Result_TestPointMappingSuccess, depending on proceed together with ResultId == 0, IsRetest or ForMapping. Every one of these resource reads ends in .ToString().

The resource properties are probably strongly typed string properties from a generated resx class. That makes the call an identity conversion. I still want to confirm the property types before relying on it. The one real difference is null: .ToString() on a missing resource would throw, and the plain assignment would pass the null along. In practice the generated accessors return the resx value, so I accept this. I am only dropping the calls, not replacing them with Convert.ToString or a null-coalescing fallback, because either of those would change behaviour. The branch order and conditions stay untouched, including the redundant `else if (resultEdit.IsAdhoc)`.

A similar redundant cast, (int)keyvalue.Key, goes away in a sibling controller in the same area as part of the same cleanup. A test should check that each Constants text maps to its resource string and that unmatched items are left alone. It should also check that each add and edit condition yields the expected message, and that the message stays empty when none of the add conditions matches.